The workbook keeps its attached-toolbars part under a property called InsertSheetInternal, and the part's name is read through a field called c. Both names are misleading, which makes the toolbars round-trip code hard to read and easy to misuse. Rename them so they say what they hold.

Right now the content-types writer takes the toolbars part from workbook.InsertSheetInternal. If it is non-null, it writes an override for toolbars.c with the "application/vnd.ms-excel.attachedToolbars" content type. The reader fills that same property when it finds an entry with that content type. The relationships writer and the package writer also read it. Nothing about the behaviour is wrong. The trouble is the names: InsertSheetInternal suggests a sheet-insertion helper, and c gives no hint that it holds the part name, which is kept with its leading slash. So I'm renaming the property to AttachedToolbars and the field to PartName, rather than only adding comments.

This is a pure rename. Every place that reads or assigns the property or the name has to move with it: the reader, the relationships writer, the package entry writer and this override writer. Anything else that touches these names still needs a look. A test should load a workbook that has attached toolbars and save it again. It should check that the override, the relationship and the part bytes all survive, and that the part name keeps its slash in the override while it is normalized when used as the entry name.